This component registers the wrong records: Slot4_Index78_Read_Write and Slot4_Index77_Read_Write, when it should register Slot4_Index104_Read_Write and Slot4_Index103_Read_Write. Its helper that briefly registers a parameter to read its current value also disregards whether the caller asked for the shadow value. We need the right records registered, and reads that honour the shadow request, so the values shown are correct.

The record registration method returns early when objRecordMgr is null. Otherwise it calls RegisterRecord for Slot4_Index78_Read_Write and Slot4_Index77_Read_Write, and logs through DebugTrace.LogError when a call returns null. Those indexes are wrong, so I change the names to Slot4_Index104_Read_Write and Slot4_Index103_Read_Write. I update the log text with each name so the error message names the record that actually failed. Any other code in the project that refers to records 77 or 78 for this slot probably needs a look too.

In the value-read helper, the item is registered with blnShadow when it is missing. The value is then read with GetItemCurrentValue(objectName), which has no shadow argument, so a shadow request can still return the live value. I pass blnShadow into GetItemCurrentValue, which should keep the register and read calls consistent. I keep the register, read and unregister sequence and the NullReferenceException handling unchanged. A test should register a parameter, give it different shadow and live values, and check that the helper returns each one according to blnShadow. It should also check that the two new records register without an error log.